The dungeon and town tests check ad banners by reaching straight into the ad SDK's list of on-screen banners, so they depend on the ads library directly. Banners should be visible in the screen text the tests already read, one line per banner. Tests can then assert on what the player would see.

Today the dungeon tips test checks for a 300x250 banner by scanning BannerView.OnScreen. TownTests holds on to the last BannerView and later checks that it is gone. Both files import GoogleMobileAds.Api only for this. Host.Show already builds the textual screen from Texts, buttons, inputs, sliders and the mini map. Having it also emit each banner's ToString, one line each, puts all screen state in one place. The tests can then assert on substrings such as " 300x250 at " and " 320x50 at Bottom". Host needs the GoogleMobileAds.Api import, and the test files can drop theirs.

There is one side effect. The tips test parses a countdown from the last non-empty line of Host.Run("show") and of the "wait 1" output. Banner lines now come after everything else, so the last line may be a banner instead. I'll narrow that to the last non-empty line made only of digits. The town test should check that no 320x50 banner appears once the dungeon starts.